The card query report cannot be found when the client runs on a platform where backslash is not a directory separator. The check for crtCardQuery.rpt fails both beside the working directory and two folders up, so the report path stays empty. The same lookup should work on every platform.

The code looks for crtCardQuery.rpt under CrystalReport beside the working directory, then in the CrystalReport folder two levels up. If neither exists, iReportPath stays empty. Both candidates are verbatim strings with backslashes. On Windows they resolve as intended. Where the path separator is a forward slash, a backslash is just an ordinary character in the file name, so File.Exists never matches and the report is not found. Forward slashes work on Windows as well, so writing the literals with them fixes both cases without platform branching. Building them with Path.Combine would also work, but it is heavier than this lookup needs.

The same lookup pattern sits in the company, colour, product and type input forms, so they need the same fix to stay consistent. Other report paths in the project probably need a look too. The order stays the same: local first, then two levels up, then empty. A test should place the report in each location and confirm the expected relative path comes back, and confirm an empty result when it is absent.